The browser view picks its back colour by comparing the current skin to `SkinEnum.Theme1`. That member no longer matches the renamed skin enum. The browser should show white before the page paints when the White skin is active, and black otherwise, so it blends with the theme.

Right now the code sets `this.Browser.BackColor` by comparing `ThemeManager.Instance.CurrentSkin` with `SkinEnum.Theme1.ToString()`. It uses white on a match and black otherwise. The skin enum members are being renamed across the solution. Other call sites now use names like `DarkBlue`, so `Theme1` is probably no longer the right name. The light skin is now `White`, so I compare against `SkinEnum.White.ToString()`. The comment is updated to match.

I keep the string comparison against `CurrentSkin` instead of changing how the skin is read, so this stays consistent with the other call sites. The edge case is any skin other than White: it still falls to black, as before. Other references to the old enum names still need a look elsewhere. A test should check that the browser back colour is white when the current skin is White and black for any other skin.